Edits to a column's properties, such as its caption or visibility, are supposed to show up as property-descriptor change notifications on the column collection. Today they show up only for columns added through the Add overload that takes an existing column. A column placed with Insert, built by the Add overload that takes a name and type, or restored when a table is loaded from a stream is never watched. Bound grids then keep showing stale captions for those columns. Every column should report its property changes, however it entered the collection.

In the column collection, only Add(FastColumn) subscribes item_PropertyChanged to the new item's PropertyChanged event. Insert puts the item into the list and raises ItemAdded, but it never subscribes. The overload that builds a column from a name, data type and caption repeats Add's locking, DontSerialize and ItemAdded logic inline and also skips the subscription. The deserializing constructor fills the list straight from the stream, or in the older format from DataColumnSerializable entries under "array". Its comment even says restored columns get no PropertyChanged handler. Per the existing comment, RemoveAt and Clear detach the handler, so the attach side is simply incomplete.

I will subscribe in Insert right after the list insert and before ItemAdded is raised, mirroring Add. The building overload will just call Add(column) instead of duplicating its body, so it cannot drift again. It then gets the same lock, DontSerialize, subscription and notification. In the constructor I will attach after the try/catch, looping over the list once. That covers both the current format and the older fallback, and a null older array simply leaves nothing to loop over. I will update the comment on Add and the one in the constructor to match.

A test should cover a column added by name with a caption, one inserted at index 0, and the same table reloaded from a saved stream. On each, renaming a caption and hiding a column should raise column-list change notifications. The typed-list property descriptors should also report the new display names, such as "Full name", and an empty display name for the hidden column.